Several payment-method checks in the financial transaction service compare the same enum value twice, for example Transfer against Transfer, or EndorsedCheque listed twice. The checks should read cleanly with each method named once, so reviewers don't wonder whether a different method was intended. Behaviour must stay the same.

In the branch that requires a system bank account, the condition tests Method == Transfer twice before the cheque clause. The check headed "No check for temporary customers" lists EndorsedCheque twice alongside Cheque. Because an OR of identical terms equals the term, each duplicate is redundant. Removing it leaves the logic unchanged: Transfer still requires SystemBankAccountId, as do Cheque or EndorsedCheque with status Passed or Endorsed, and the counterparty check still covers both cheque kinds. The same copy-paste pattern shows up in the update path, the bank statement filters and sales invoice POS totals, so I am cleaning those too.

The alternative is to guess what the duplicate was meant to be, perhaps another method, and widen the condition. That would change which inputs get rejected, which the code gives no basis for. I am keeping it a no-op. A test should confirm that Transfer without SystemBankAccountId still throws, and that EndorsedCheque and Cheque still enter the counterparty check.